The completed-task test in GeneralTaskTests fails when run shortly after midnight. It backdates StartTime by an hour using time-of-day only, and that wraps to the previous evening. The test should pass at almost any hour without making a real timing change.

The test writes StartTime as "0001-01-01 " followed by Date.Now.AddHours(-1) formatted as HH:mm:ss. The date part is fixed, so only the time of day matters. Between 00:00 and 01:00, one hour back becomes 23:xx, which is later in the day than now on the same fixed date. The elapsed time then comes out wrong, and the "57 mins 3\d secs" assertion fails. The pause columns add up to PauseSeconds 90 plus PauseMinutes 1, which is 2.5 minutes. That explains 60 − 2.5 giving 57 minutes and about 30 seconds.

I'm keeping the fixed date. The column is probably meant to hold only a time of day, so I'll shrink the offset instead. With AddMinutes(-10), the expected message becomes "7 mins 3\d secs", since 10 − 2.5 = 7.5. The \d still allows for seconds that tick by during the run. This narrows the failure window from the first hour after midnight to the first ten minutes, but it does not remove it. The pause columns and the "Done" status checks stay as they are.